The test fixture classes (EffectTests, ViewTests, ControlTests, ModelTests) implement game interfaces through public methods. This blurs which members are test stubs and lets a stub outlive a renamed or removed interface member unnoticed. Each stub should be clearly bound to its interface and kept off the class's public surface.

Today each fixture declares StartHog, ShowTooltipPanel, HideTooltipPanel, SyncScore, GetLocalizedText (except ModelTests) and, in ControlTests, the HogDragController.IListener callbacks as ordinary public methods. They satisfy the interfaces only by matching name and signature. If an interface member changes, the old public method just stays behind as dead code. I'll make them explicit interface implementations so the compiler ties each one to a named interface. That catches drift and keeps the stubs reachable only through the interface. The tooltip methods belong to IStateMachineShowTooltipPanel, which is probably a base of IStateMachine, since it isn't in the class lists. I'll qualify them with that name.

The bodies stay identical, including ModelTests recording into Started and bumping SyncCount, and ControlTests logging into Calls. I still need to check that no test calls these stubs directly on the fixture. Such a call would now need a cast to the interface. No new test is needed. The existing suites should compile and pass unchanged.